When a sample is submitted for data processing, the reports flags are passed straight from the user's settings. A user who is not permitted to use the reports control can still get sample and summary reports produced. Submitted jobs should request reports only when the user has the reports permission and has also asked for them.

Right now the sample-processing submission builds the RPC job from the DataProcessSettings. It passes IsReportsChecked twice, which the test reads back as job.SampleReports and job.SummaryReports. Nothing here checks the access permissions, so a forbidden user who has reports ticked (maybe from saved settings or a sequence) still gets reports generated. The page already has an access checker, _accessPermissionCheck.IsControlForbidden. The simplest fix is to ask it once about ReportControlId, next to where the audit signature is read, and AND the result into both report arguments. Programs, quantitative and qualitative flags stay as they are. I gate at submission rather than clearing the setting, so the user's stored choice is kept and reports come back once the permission is granted. ReportControlId presumably maps to 57607, which the test forbids. That mapping still needs checking.

The test should forbid that control through the SecurityCheckProvider, submit with IsReportsChecked true, and assert that neither SampleReports nor SummaryReports is set. The existing quantitative and row assertions should stay unchanged.